The plate local scantling calculator is not built or registered with the rule manager, so the strake and EPP calculators cannot resolve it under the rule version and no required plate net thickness comes out for a load set. It should build, register under BV_Common, and for an EPP with a given load set give the rule's coefficients and net thickness: alpha_p, the permissible bending stress coefficient Ca, chi and t = 0.0158 alpha_p b sqrt(P / (chi Ca ReH)). A test should show this on a simple inner-bottom case.

Right now the rule manager skips registering PlateLocalScantling, with a comment that its pieces hand on to steps that nothing defines. Even if it were registered, CalculateLoadSetDependents hands the load set id, rule length and EPP type to ExternalLoadCalc, InternalLoadCalc and SloshingLoadCalc, and the whole load set, load point height and ship type to SurfaceLoadCalc. Those are pressure steps. But the net thickness formula needs alpha, beta, Ca max and the chi factor, which depend on the load type, the bending capacity, the EPP frame system and the member type. So I route those inputs to AlphaCalc, BetaCalc, CaMaxCalc and SiCalc instead. The constructor also resolves its pressure calculators through a container keyed by a scantling evaluation attribute. I switch that to UnityInitializer.Resolver keyed by the app context's rule version, so it matches how the class itself gets registered. The minimum thickness step should call MinimumThicknessFormula_July2012 rather than PlateRequirements.

For the members the pieces call but no piece defines, I add one more partial part of the class. Each of those members hands on to the existing formula or model member that already holds the same quantity. The special strake thicknesses go to SpecialRequirementsFormula_July2012. I don't want to rewrite the pieces themselves. CalculateLoadSetDependents still casts to EPPModel, so anything that isn't an EPP still throws.

The test should resolve the class the way the calculators do: from the container under BV_Common, after setting up a bulk carrier project and the rule manager. I'll pick inputs where every branch is plain. With b = 800 and a = 4, 1.2 − b/(2100a) is above 1, so alpha_p comes out as 1. With a bending capacity of 100 and ReH = 235, Ca = 0.9 − 0.5·100/235 stays under the 0.8 cap. For an inner bottom, chi is 1. The test then checks both Ca and the net thickness for P = 200 to nine places.